The registration-code screen test checks more than its own subject. Besides whether Submit becomes available, it pins the session id range, an empty psychologist name and the cancel/close flags after loading. Those details make it fragile; it should only cover the Submit behaviour.

Today the test builds a `RegCodeViewModel` with null services and runs `LoadedCommand`. It then asserts that `SessionId.Value` falls between 0 and 99998 and that `PsychName` is empty. Next it fills the four code boxes and checks `SubmitCommand.CanExecute`, first with full codes and then with a short `RegCode4`. At the end it asserts that `IsRedXOrCancel` and `IsCloseAppOnCancel` are both still set. Only the `CanExecute` part is what the test is really about. The other values depend on what loading picks up, probably from stored state on the machine, so the test can change result with the environment rather than with the code.

I'm dropping those extra assertions and the comment that goes with them, rather than rewriting them to match some expected environment. I keep the `LoadedCommand` call because submit availability may rely on what loading sets up. What remains pins down one thing: Submit is enabled when every box holds a full code and disabled once one box is too short.